When the menu webservice replies with an error message but no action, the app saves that error text as its layout and then tries to build the menu from it. The stored layout is lost and the menu breaks. Instead, the app should keep and show the cached layout. A badge refresh that gets an error reply should also leave the current badges as they are.

Today the "menu&pushtoken=" callback detects a reply starting with "ERROR:" and splits off the message. If an action follows, it logs out and calls mainPage.RefreshLayout. Without an action it falls through, so Common.Write stores the error string in layout.txt and BuildMainMenu parses it as a layout. That overwrites a good layout with junk. I'll keep the branch with the action as it is. In the no-action branch I'll reload result from layout.txt. If nothing was stored, I'll simply return, because an empty string can't be built. Writing the same text back is harmless. I also need to fix the comment above this branch, since it still describes the old behaviour.

The "refreshbadges" callback feeds the reply straight into JsonConvert.DeserializeObject. An "ERROR:" reply isn't JSON, so it probably throws. An early return there keeps the badges that are already shown. A test should serve "ERROR:..." with no action after login and check that the alert appears, that the start screen is still built, and that layout.txt still starts with "{".